Every UI test that needs a file picked has to register the answer for the "Open" dialog on one line and then click the button on the next. If the click is left out or put first, the test hangs on the modal dialog or gets the wrong answer. I want picking a file through a button to be one step in the test helpers, so tests stay short and cannot get the order wrong.

Right now AnswerFileDialog in the Dialogs module only registers a handler through AnswerWhenOpen. The handler waits for a form whose Text is "Open", finds the ComboBox that lines up with the "File name:" label, types the name and clicks "Open". When the name is Nothing it clicks "Cancel" instead. Each test then has to call PerformClick on btnProcurar or btnImagem on the following line. The two steps only work in that order, and nothing links them. I want one helper that takes the Button and the file name, registers the answer and then clicks, so the order is fixed in one place. Keeping both the old helper and the new one would leave the error-prone pair still available, so I am renaming the helper and changing its signature.

Every caller has to change: the loop in WindowJobsTests that passes Nothing to cancel, the logo tests, and the attachment-and-logo setup in SendTests. While I am in VisualizarOpensForm2WithTheMessage, I am also removing the unused local preview. The tests should keep pinning down the same results: only the two picked paths end up in lstAnexos after the cancel, and the logo path reaches txtImagemLogo.